The copy constructors for the status objects (PamV3SamplerStatus, CellAppStatus, and the controller and handset status classes) share their arrays with the source. Copying a status, then calling ParseBlock on either object or writing into its address bytes, silently changes the other. A copy should be an independent snapshot, so that older and newer status can be held and compared without one corrupting the other.

Today PamV3SamplerStatus(PamV3SamplerStatus stat) assigns stat.failures directly. CellAppStatus(Protocol.CellAppStatus stat) does the same with stat.macAddress. Both doc comments even state that the arrays are shared, so a later ParseBlock on either instance changes what the other sees. Scalars copy fine because they are value types. The arrays are reference types, so the "copy" aliases them. The same pattern shows up in PamV3ControllerStatus (failures, ipAddress, cellICCID, cellIMEI, cellFwVersion) and in HandsetStatus (failures). I'll fix those together so the classes behave the same way.

I'll give each copy its own array with a cast Clone(). That is enough here: the elements are bool and byte, so a shallow clone is a full copy. It also keeps each array's length instead of hard-coding sizes the way the default constructors do. Clone() throws if the source array is null. CellAppStatus's default constructor allocates macAddress as a six-byte array, but I still need to check that failures and the other arrays are always allocated before any copy can happen. I also need to rewrite the doc comments, since they now describe the old sharing. A test should copy a status, then run ParseBlock on the source or change a macAddress byte. It should assert that the copy's contents are unchanged and that the two arrays are not the same reference, yet hold equal contents right after copying.